The bank setup code keeps the most recently received bank response in a class-level field, even though that model is only needed while a single response is being processed. It also passes the bank model into the claim-info setup, which never uses it. Clean this up so the bank model is scoped to the response handling and the claim-info setup takes only what it needs. That reduces stale state and makes the data flow easier to follow.

Right now the loop over responses skips any response with a null bank. For the rest, it assigns response.bank to the _bank field and configures the controller from _bank: deposit toggles, deposit slots, reward slots, the create-deposit button and the claim slots. Then it copies _bank into a local bank before awaiting the sprite download. Keeping a field for this invites confusion, because after an await another pass could overwrite it. The code already works around that by taking a local copy, which shows the field is not really wanted. I'll drop _bank and bind a local BankModel straight from response.bank, then use it everywhere in that block, including the download URL built from nft_img and SetupDepositNFTInfo.

SetupClaimInfo takes a BankModel but, as far as I can tell, only reads from _bankPanelView and the sprite. So I'll reduce it to just the sprite parameter. Before removing the field, I still need to check the whole class for any other reader of _bank. If something outside this loop reads it, the field would have to stay. Behaviour should stay the same: the same setup calls, in the same order, with the same bank instance. A test should confirm that the controller setup methods and the claim panel still receive the data from the response's bank and the downloaded sprite.